In the activity overlay helper's Show method, the local variable that holds the view the overlay gets attached to is called `vc`. It is a UIView, not a view controller, so the name misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

Show finds a host view for the loading overlay. If the key window has a rootViewController with a non-null view, it uses that view. Otherwise it uses the key window itself. The result goes into a local declared as UIView but named `vc`, which reads like a view controller. The same variable is used twice more: its bounds size the overlay when `_activityView` is first created, and it is the target of AddSubview when the overlay has no superview. I'll rename it to `parentView`, because its only job is to be the overlay's parent.

This is a pure rename inside one method. The selection logic, the null checks, the bounds and the guard against stacking overlays all stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm the overlay still attaches to the root view when there is one and to the key window when there isn't.